Nothing covers what a guild vice chairman can do. A vice chairman's powers should come from its post's row in the permission table: it can review applicants, expel members and edit the notice, but it cannot promote. Without a check, a regression in the post-to-power lookup could pass unseen.

The guild tests open the guild screen from a JSON payload through OpenGuild and then check the resulting UI, for example that the unjoined node exists. What they lack is a check on a mid-rank post. Post 3 is a vice chairman, and its powers should follow its permission row. The test opens the guild as guildidx 7 with guildpost 3. It asks Guild.IfHasPowerByPowerType for MemberApproval, which should be true, and for MemberPromote, which should be false. It also checks that the NoticeNode/Input UIInput under kMain is enabled, since the notice is one of the post's powers.

I pin down both a granted power and a denied one. A post that got everything, or nothing, would then fail the test. The notice input covers the UI side, where the power actually takes effect. I leave expel out of the assertions. Only approval, promotion and the notice are checked here.